The Edit My Info page breaks in several everyday situations. It fails if My Info was opened offline, so the contact could not be loaded. It also fails for a contact the portal sends with no address or no paperless flag, and when a zip code lookup runs on an empty zip. In these cases the page either crashes or stays stuck showing busy. A save that fails because the network is down, or because the server refuses it, leaves Save disabled, so the user cannot fix the input and try again. Editing contact details should survive all of these cases and allow a retry.

Today `OnNavigatedTo` only checks that the "contactInfo" key is present. It then dereferences the contact three ways: it casts `IsPaperless` with `(bool)`, it takes `Contact.Address.FirstOrDefault()`, and it reads `Address.Street1` straight after. When My Info could not load the contact, the key is probably still passed with a null value. The key check passes and the first member access throws. The cast throws when the service leaves `IsPaperless` unset. An empty address list leaves `Address` null, and the next line throws. `OnSearchZip` calls `Zipcode.Length` with no null check, so a contact without an address crashes there too.

The save path has two separate faults. First, it writes the form fields into the same `Address` object the page loaded. `CanSaveChanges` compares the form against that object. After a failed post the two match, Save turns off, and the user cannot retry. Second, only `HttpOperationException` is caught. Any other failure, for example a network error while offline, escapes the async void method, and `Activity` stays true. The page then looks busy forever.

For navigation, I test the value from `GetValue` for null instead of testing the key. That treats "no key" and "null contact" the same way, and leaves Save disabled as before. A null `IsPaperless` becomes false. When the address list is empty I edit a fresh empty address instead of null, so the form fields bind and a save can supply an address; the server probably adds it. In `OnSearchZip`, `Zipcode?.Length >= 5` is false for null because the lifted comparison yields false, so no lookup runs.

For the save, I could clone the loaded address, or put the old values back after a failure. Building a new address from the form is simpler and leaves the loaded one untouched. I pass the edited street, state, zip and city to the constructor. I carry over `County`, `Zip4` and the billing, rating, mailing and verified flags from the loaded address, so nothing the form does not edit is lost. For the fresh empty address those carried values are just defaults. The post uses this new address. I keep the `HttpOperationException` alert for server refusals and add a general catch that hands other exceptions to `AsyncErrorHandler.HandleException`. Execution then reaches the code after the try block. That code probably resets `Activity`, but I should confirm it.

The same patterns exist elsewhere. The My Info view model's `GetAccountDetails` is async void and leaves `Activity` true when a load rethrows. It also builds its summary and mail destination from a possibly null `Address`, and casts `IsPaperless` the same way. Those need the same guards: a catch around the loads, a name without an address, and `Address?.Street1`. The direct-deposit page has a similar unconfirmed-removal problem worth fixing alongside.

Tests should cover three cases. First, opening My Info and then Edit My Info offline, where neither screen shows busy. Second, saving an address offline, checking that the page is still editable and not busy, then saving again online after a server refusal for a bad email, and seeing the new street in the summary. Third, a contact with its address list cleared and no paperless flag: typing a zip code, getting a city and state, and saving an address.